Locked level buttons on the map are always disabled, so tapping a locked level does nothing at all. Players get no feedback telling them the level is locked. A locked button should still accept a tap so it can show that it is locked.

Right now `SetEnabled` on the level button checks whether `_tempSaveData` holds an entry for `levelID`. If it does and `_isLocked` is set, it forces `isEnabled` to false. Only for unlocked buttons does it look at the stored snapshot's `isActivated`. So a locked button can never become interactable, and any tap handler that would show a locked state, probably the padlock's "Denied" animation, never runs. I am changing the branch so that only the unlocked path can override the value. A locked button with a snapshot then keeps whatever `isEnabled` it was given. I am not adding a separate lock check to the tap handler, because the existing method already fits once the forced false is dropped.

Several cases stay as they are: an unactivated snapshot still disables the button, and so does a missing snapshot or a null `levelID`. The summary comment needs rewording to match. The tap path for locked buttons still needs a look, to make sure it reacts to the lock and does not start the level. A test should pin down three things. A locked button given true is interactable. An unlocked but unactivated one given true is not. A locked button given false stays disabled.